Capturing a control's image gives the wrong size for controls with borders or other non-client parts. The bitmap is as large as the whole control, but only the client-area pixels are copied, so there is a blank strip. The capture should match exactly what the client area shows.

GetControlImageCapture gets its source from GetDC(ctrl.Handle). That returns the DC for the client area only, not the whole window. But the bitmap is sized from ctrl.Width and ctrl.Height, which include borders and any other non-client area. For a bordered control the image is therefore larger than the pixels that get copied, leaving empty space along the right and bottom. The doc comment also says "window DC", which is wrong. I'll size the bitmap from ctrl.ClientSize and change the comment to say "client DC". I'll keep GetDC rather than switch to GetWindowDC, because the capture is meant to hold only the client content.

I'm also creating the Bitmap before calling GetDC. If the Bitmap constructor throws, for example when the client size is zero, no DC has been taken yet that would then never be released. I still need to check the rest of the method: the copy call should use the bitmap's size, not ctrl.Width or ctrl.Height, or this fix is only partial. A test should capture a control with a border and check that the image size equals ClientSize and that it has no blank edge.